The mock services in the MockServices namespace export the same contracts as the real services, so when both sets of assemblies are listed in AppModules the container holds two exports for a contract. Imports can then fail as ambiguous or pick up a mock. Mocks should take part in composition only when the config explicitly turns them on with Mocks.enabled set to true. Otherwise the program should compose against the real services alone.

Today the Bootstrapper constructor calls Init, which builds the container from the assemblies that the AppModules settings name. It then hands that container to ServiceManager, so the charts and the options calculator resolve from the same shared parts. Nothing distinguishes mock parts from real ones, so any loaded mock competes with the real export of the same contract. I want the exclusion to apply to every catalog Init builds, not to one assembly. Kali's MefBootstrapper offers a FilteredCatalogFactory hook, and wrapping each catalog in a FilteredCatalog with a predicate seems cleaner than stripping assemblies from the AppModules list. It also leaves the config unchanged whether mocks are on or off. I set the hook before Init runs, because Init builds the catalogs.

The rule is this: read the "Mocks" dictionary through SimpleConfiguration, and install the filter unless "enabled" is present and equals "true", ignoring case. A missing section or key therefore means mocks stay out. I still need to confirm that GetDictionary returns an empty dictionary for a missing section rather than null. To tell whether a part is a mock, I get its type from ReflectionModelServices.GetPartType and check whether the namespace starts with the MockServices prefix, using an ordinal comparison. Null namespaces count as not mocks. This assumes every part is reflection-based, which I should check. A test should pin down that a mock part is filtered out by default and kept when Mocks.enabled is "TRUE", and that real parts always remain.